Players can open the Perks tab in the upgrades panel, but they cannot actually choose a perk there. The only way to set one is to write to the save state directly. Each perk row should open a picker naming that row's perks, but only once the row's unlock level has been reached. The chosen perk should be saved and the picker should close.

Right now the perks panel has only its info text. PerksManager holds the perkRows with their UnlockLvl, but nothing in the UI writes SaveState.perkIndexes. The existing test gets around this by assigning perkIndexes[0] = 0 by hand. I want a clickable row that opens the picker panel. The manager should gate it on maxLevelReached against UnlockLvl, fill the picker's name texts from the "perk_{row}_{i}" keys, and remember which row is open. Picking an option writes the index, saves the global file, closes the picker, and calls CheckIfUnlockPerks on the upgrades panel so the perk cue refreshes. For that the manager needs references to the name texts and the upgrades panel. The test scene needs row buttons and picker buttons with listeners wired to them.

The test should pin down several things. Clicking a locked row (row 1, which unlocks at 5) must not open the picker. Row 0 shows the perk_0_1 name. Escape closes the picker. Choosing Perk0 closes the picker, clears the arrows and leaves perkIndexes[0] at 0. The damage check afterwards should then still hold through the real flow.